The liability-by-type results code no longer lines up with the liability type codes defined in the shared reference data. Different parts of the calculation engine and the reports spell the same loan categories differently, so this code refers to type codes that are not the current ones. Every loan category (residence mortgage, auto, credit card, investment, RV and boat, personal, student, other, investment real estate) should resolve to the single canonical code from the reference data. Display names, report column grouping, and the "Other goes last" ordering must stay exactly as they are today.

This results class builds per-year liability rows and a loan summary keyed by liability type code. It does this in three places: the row initializer that fills balance, interest and principal for real estate investment, other, and student loans; the two loan sets whose three-entry type arrays drive the first six columns; and the summary list of nine LoanTypeData entries, which is sorted at the end. All three use short member names such as Residence, Auto, Investment, RVandBoat, Personal, Student, Other and InvestmentRealEstate. Those names do not match the reference data the rest of the engine is moving to. The report pages and net-worth grouping are moving to names such as HomeMortgage, AutoLoan, InvestmentLoan, RVLoan, PersonalLoan, StudentLoan, OtherLiability and RealEstateInvestment.

The cause is naming drift. Each consumer adopted its own spelling of the same categories, so there is no single vocabulary. I want this file to use the canonical member names only. My mapping is Residence to HomeMortgage, Auto to AutoLoan, Investment to InvestmentLoan, RVandBoat to RVLoan, Personal to PersonalLoan, Student to StudentLoan, Other to OtherLiability, and InvestmentRealEstate to RealEstateInvestment. CreditCard already matches and stays as it is. I considered adding aliases or a translation layer so the old names keep working. That would leave two names for each category, which is exactly the confusion I am trying to remove. A straight rename at each use site is clearer, and the compiler will flag anything I miss.

Display strings must not change. "Residence Mortgage", "Auto Loans", "RV & Boat Loans", "Investment Real Estate" and the short labels stay as they are. Only the code each label points to changes. The loan-set arrays also need care because the row builder reads them by position. For example, PersonalLoanInterest reads _loanSets[1].Types[2].TypeCode. So the order inside each array must stay fixed: mortgage, auto and credit card in the first set, then investment, RV and personal in the second. Otherwise a column silently picks up the wrong category.

The final sort is the subtle edge case. It orders by whether the code equals the "other" category, then by descending BalanceTotal, then by FullName. If that comparison kept an outdated member, Other would stop sorting last. That could happen with no compile error if an old name happened to survive as a different member. So the comparison has to switch to OtherLiability along with the list entry. While I am here, I will drop the CalcEngine.Extensions and CalcEngine.Results.Ordering imports. Nothing in this file appears to use them after the change, but I will confirm that when it compiles.

This file does not stand alone. The report page GetDescription switch and GetSurvivorLoanRows and the net-worth BankStyleLoans grouping all reference these codes. They need the same canonical names, and some also switch from a namespace import to a static import of ReferenceData. Any remaining references elsewhere in the project probably need the same treatment. The build will list them, but I should still check string or serialized mappings the compiler cannot catch.

Tests should pin down three things. Each of the nine summary entries must carry the code whose balances it actually aggregates. The six loan-set columns must read the right category for balance, interest and principal. The summary order must put Other last even when it has the largest balance, with ties broken alphabetically by FullName. A fixture with one liability per type and distinct balances would catch any swapped mapping.